When the connection to a Director Series amplifier fails or drops, the Crestron driver just stops. It stays disconnected until someone closes and reopens comms by hand. So an amplifier that reboots, or loses the network for a moment, leaves the AVSwitcher dead even after it comes back. After comms are opened, the driver should keep retrying the connection every few seconds until it succeeds, then resume normal polling and command sending. Once comms are closed on purpose, it should stop retrying.

Today OpenComms calls _client.Connect() once. When the socket reports a disconnect, the handler stops _pollTimer and _timeoutTimer and clears the queue under _lock. Nothing ever tries again. _onPollTimer only sends a heartbeat and starts polling, and the poll timer is stopped on disconnect, so it is never reached without a connection. The code also does not record whether the owner wants comms open, so it cannot tell a drop from a CloseComms.

I want an _open flag that OpenComms sets and CloseComms clears. I also want a RECONNECT_TIME of 5000 ms. On disconnect, rather than stopping the poll timer, I restart it with RECONNECT_TIME. In _onPollTimer, if _state is not CONNECTED, I call _client.Connect() when _open is true and return without polling. This reuses the timer that already exists instead of adding a second one. I also need to make sure a failed connect attempt reaches the same disconnect path, so the timer gets re-armed after each try. That still needs checking in the TCPSocketClient callbacks. Once the link is up, the connect handler probably restarts the timer at _pollTime as it does now; I should confirm that.

There are a few edge cases. CloseComms stops the timer and clears _open, so a tick that slips through does nothing. A tick while disconnected never sends a heartbeat. A test should kill the fake amplifier, wait for IsConnected to go false, and start a new one on the same port. It should then expect IsConnected again within about 10 seconds and check that a volume command reaches the new amplifier.